Generated task worksheets need to be able to carry one extra piece of context, probably a descriptive header, for the reports that want it. The justification matrix drill-down sheets do not need it and should keep looking and linking exactly as they do now.

In the justification matrix renderer, when `createTaskSheet` is set, the code calls `reportUtils.CreateExcelTaskWorksheet` with four arguments: `app`, `uniqueTasks`, `null`, and a name built from the row and column criteria names. It then adds the matrix table to that sheet and hyperlinks the cell to `'<sheet>'!A1` with the text "<count> tasks". `CreateExcelTaskWorksheet` is gaining a fifth parameter for the new per-sheet context, so this caller has to change with it.

This sheet has nothing to supply, so I pass `null` as the fifth argument. Writing it out explicitly, rather than relying on a default value, makes the call site state plainly that the matrix sheet gets no extra content. The rest of the block stays as it is. `CreateExcelTaskWorksheet` must therefore treat a null fifth argument as "add nothing". The other callers still need a look to decide what each one passes. A test should check that the matrix drill-down still creates the sheet with its table, that no extra content appears, and that the hyperlink text and target are unchanged.